When generating a bill's PDF attachment, the PDF is saved to disk before any database rows are written. If anything afterwards fails, such as the file record insert, the attachment record, or the generated-PDF row, the file stays on disk with no rows pointing to it. Every later run for that bill then stops with the "same-name attachment exists" error and never recovers. A failed generation should leave nothing behind, so that rerunning for the bill writes the PDF and its records again. Database write failures must also count as failures instead of being silently ignored.

Today the method builds the path under the NcFile subfolder of the base folder from parameter 90100511. It returns -200 if a file with that name already exists. Otherwise it saves the PDF and then writes rows: the system file insert through BelleRia.DataSource.Execute, the attachment via NcFileUpload.InsertFile, InsertGeneratePDF, and UpdateFileUploadTime. The catch only sets Code -100 and the message. The existing comment says it plainly: a later failure leaves the PDF on disk, and the next run returns -200. So one transient error blocks the bill permanently.

Part of the problem is that some failures are not exceptions. The return of DataSource.Execute is discarded, so a failed insert looks like success. InsertFile returns an id, and I am treating 0 as "not saved", though I should confirm that in NcFileUpload. I will check the Execute ReturnCode and throw its Summary when Code < 0, and throw "附件记录保存失败" when NcFileID is 0. That routes every failure through the one catch. The other option would be cleanup code at each failure point, which is easy to get wrong.

In the catch I delete the file. For that, absolutePath has to be declared before the try, initialised to null, and assigned inside it. Edge cases: if the exception comes before the path is built (for example while reading the parameter), absolutePath is null and nothing is deleted. If the file-exists check returns -200, that is a return, not an exception, so an existing file from elsewhere is never removed. If doc.Save itself throws partway, any partial file is deleted too.

I am not undoing rows already written before the failure, such as the system file row when InsertFile fails. That would need a transaction or explicit deletes, and it is out of scope here. File.Delete inside the catch could itself throw. I accept that for now. A test should make a step after saving fail and then assert three things: the file is gone, the result is -100, and a rerun succeeds rather than returning -200. I will also update the comment above the save to describe the new behaviour.